The SOCKS5-to-HTTP CONNECT bridge keeps reconnecting after the HTTP client has gone away. When either side of a tunnel ends, the bridge opens a fresh SOCKS connection to the same target and sends another 200 reply on the dead client stream. This repeats until Stop is called. The target ends up receiving connections that nobody uses. Reconnecting should still happen when the SOCKS side drops. Once the client closes, the tunnel should end and no further connection should be opened to the target. A regression test should cover this.

Right now the CONNECT handler runs a loop until the token is cancelled. Each pass opens a SOCKS connection to the target and starts two copies, t1 from client to SOCKS and t2 from SOCKS to client. It waits on Task.WhenAny of the two, logs that it will reconnect, and loops again. The existing comment says this is deliberate for "either direction". That is the bug. If the client closes, t1 completes, and the loop still dials the target again. It keeps doing so about every second, going by the delay the test assumes.

The fix is small. After WhenAny returns, I check whether t1 is the task that completed, and if so I return instead of looping. I key on t1 because it reads from the client, so its completion means the client stream ended. I keep reconnecting when only t2 ends, because a dropped SOCKS side is the case the loop exists for. If both have finished by the time I check, t1.IsCompleted is true and I exit, which is the right outcome. I also update both comments, the English one and the Chinese one, so they describe the new rule.

For the test, I move the CONNECT handshake into a BridgeConnect helper and reuse it in the existing bridge test. The new test points the bridge at a plain TcpListener and goes through the upstream SOCKS server. It connects, closes the client at once, and accepts the single tunnel connection on the target. Then it sleeps longer than the one-second reconnect wait and asserts that target.Pending() is false, which shows no second tunnel was opened.